Our Quartz helpers in ZENMEZO.Core.Helpers.Quartz no longer build against the Quartz version we are moving to, because its job and listener interfaces are now asynchronous. The helpers need to match those signatures and keep clearing ThreadContext around each job run.

The job listener in this file implements the listener interface with synchronous void methods: JobExecutionVetoed does nothing, while JobToBeExecuted and JobWasExecuted call ThreadContext.Clear() so that pooled worker threads carry no context from one job to the next. The newer Quartz interface expects each of these methods to return a Task and to take a CancellationToken, so the class no longer satisfies the interface. I am keeping the bodies synchronous and returning Task.CompletedTask. Nothing in them awaits anything, so making them async methods would only add state machines. The CancellationToken gets a default value and goes unused, which is fine because the clearing is instant.

The clearing stays synchronous inside the call that Quartz makes. Once the scheduler runs listeners and jobs as tasks, it is probably no longer guaranteed that a listener call and the job body run on the same pooled thread. I should check that the clear still happens where it matters. The job class that runs the timed callbacks needs the same treatment: Execute returns Task, keeps its ThreadContext.Clear(), and ends with Task.CompletedTask. Other implementers of IJob or IJobListener, and callers such as BackgroundJobManager, still need a look. A test should confirm that context set before a run is gone after both the to-be-executed and was-executed callbacks, and that the callbacks return completed tasks.